The AI assumes a unit has at most one action point left after any move, even when the team still has several. It then plans too little around a move: a scout two cells from a Tank on an unsafe cell should take her stimulant and shoot from where she stands, with 4 or 3 team points, but misjudges what she can afford.

Today the move-point evaluation in the other file works out the points left after a move as 1 (or 0 when the team has none) minus the path cost. So every rating shows at most one free point. That is why the filter here, which drops ratings with more than one free point, removes nothing in practice. I am changing that evaluation to the team's ActionPoints minus the path cost, so ratings show what the team really has left. With real numbers, the old "> 1" filter would throw away nearly every candidate whenever the team has more than two points.

The filter's real purpose is to keep only cells that cost something, so the unit actually moves. I'll express that against the team's points: drop any rating whose free points exceed ActionPoints minus one, which means a path cost below one. When ActionPoints is 0 the threshold becomes -1 and it still drops only zero-cost cells. I still need to check how ratings for unreachable cells (-1) behave with small point counts. The new test should run with both 4 and 3 team points. It should check that the scout's first command is the ItemStimulant on herself, that all commands before any move succeed, and that one of them targets an enemy.